When fetching the next page of revision lines fails, the page counter still advances. The next attempt then skips the page that failed and that page's rows never load. A failed load should leave the position unchanged so a retry requests the same page again.

Right now the load method increments currentPage before it builds the request. It sends Page = currentPage and then checks the result. If the result is a failure it throws, and the catch handles that, but the counter has already moved forward. The next scroll or retry asks for the page after the one that failed, so those rows are missing from RevisionLinesCollection with nothing to show for it. The same applies if the call itself throws before returning.

I want the increment to happen only after success. The request asks for currentPage + 1, and currentPage++ runs after the failure check, right before CreateRevisionLinesCollection. I'm keeping the counter as "last page loaded" and not rolling it back in the catch, because a rollback would need care across every exit path.

The Clear of revisionStatisticSource still runs before the request, and RevisionLinesCollection is cleared under whatever condition sits above this point. I should check whether a failed reload leaves the view empty.

A test should make one page request fail and then succeed. It should confirm the same page number is requested both times and that currentPage advances only once.